In the retail query builder, the variable holding the employee-name LEFT JOIN is called `_innerDate`. Nothing about it concerns dates, and it sits next to the `set_date` handling and the `_innerPay` and `_innerSales` joins, so readers can take it for a date join. Give it a name that says it is the employee join, with no change in behaviour.

When the select list contains `emp_name`, the method builds a temp employee table, rewrites `a.emp_name` to `emp.emp_name`, and stores "LEFT JOIN <temp_emp_table_id> AS emp ON a.id = emp.id" in `_innerDate`. If `emp_name` is absent, the variable stays an empty string. It is then appended to the main query between `_innerPay` and `_innerSales`. The name probably came from copying the nearby `set_date` block, and it misleads anyone who goes looking for a date join. I'm renaming it to `_innerEmp` to match the `_innerPay`/`_innerSales` pattern. I'm not restructuring how the joins are assembled, because the goal is readability only.

The variable is local, so only three places need to change: the declaration, the assignment inside the `emp_name` branch, and the `AppendLine` call. The order of the appended joins and the empty-string default stay the same. A test could check that the generated SQL is unchanged both with and without `emp_name` in the select.